The ITEM_EFFECT_RANGE direction and player-position members have been renamed: BEHIND, FORWARD, RIGHT and LEFT are now DOWN, UP, RIGHT and LEFT, and PLAYER_POS is now PLAYER. The extension helpers IsDirection and IsPlayerPos must use the new names so the code keeps compiling and classifying ranges the same way.

IsDirection builds a fixed array of the four DIRECTION_* values, behind, forward, right and left, and returns self.ContainsAny on it. IsPlayerPos compares against PLAYER_POS. Both still refer to the old member names, so they break once the enum is renamed. I map the old names to the new ones: DIRECTION_BEHIND becomes DOWN, DIRECTION_FORWARD becomes UP, and DIRECTION_RIGHT and DIRECTION_LEFT become RIGHT and LEFT. PLAYER_POS becomes PLAYER. The logic stays the same, only the identifiers change. I leave the explicit-list approach alone, including the comment that any direction missing from the list makes IsDirection return false, and I don't try to derive the list from a naming prefix. The new names no longer share a prefix anyway, so an explicit list is still the right way to do it.

The enum declaration and any other users of the old names probably need the same rename, and I still need to check them. Because ContainsAny suggests a flags-style check, I should also make sure the new members keep their old numeric values. A test should check that IsDirection is true for UP, DOWN, LEFT and RIGHT and false for PLAYER. It should also check that IsPlayerPos is true only for PLAYER.